Adding devices in the GUI is limited to the first DMX universe: the output channel limit is a fixed 512, so devices cannot be placed at an address such as "2.5". Devices should be addressable across every supported output universe, and repeated device names should keep being numbered on.

Right now `LumosConstants.MAX_DMX_OUT_CHANNEL` is a hard-coded `const` of 512. That means one universe, so any device range past channel 512 is probably rejected or clipped. DMXLIB already defines `MAX_DMX_OUT_UNIVERSES` and `UNIVERSE_SIZE`, so I'll compute the limit from those two instead of picking another literal that would drift out of sync. Although the value comes from another assembly's constants, I'm making it `static readonly` rather than `const`. Any use of it in a constant context, such as attributes, switch labels or default parameter values, will stop compiling, so those call sites need a look. Code that compares channels against the limit should just pick up the larger range.

The GUI device tests should pin two behaviours. First, three "RGB Par" devices added at "2.5" should land at 517, 521 and 525. That is universe 2, channel 5, then stepping by the fixture width. Second, the naming path should not break when more devices are added later. Adding one "Par" and then three more "Par" at address "10" should give exactly "Par (1)" through "Par (4)".